The hanger test in the PConfig tests has its own loop that waits for the dialog's yes button, and the PHome analyze-window tests repeat that same wait privately. Both should use one shared way to get the shown dialog's positive button, so the lookup lives in one place.

Today the test declares a local `yes`. It pumps `Startup.LoginHostTests.pump` until `Object.FindObjectsOfType<UnityEngine.UI.Button>()` turns up one named "btnBasePositive_(Clone)", then invokes its `onClick`. `PHome.AnalyzeWindowTests` has a static `positive()` that pumps for the same button and asserts that the pump succeeds. It is private, so the copy here has drifted into being its own code. The cleanest fix is to make that helper internal and call `PHome.AnalyzeWindowTests.positive().onClick.Invoke()` here. I'd rather not pull the lookup into some new shared utility, because the helper already exists and both test assemblies can probably reach it through internal visibility. That still needs a check.

The behaviour should stay the same. The helper waits on the same name and the same pump, so a timeout still fails the test through `Assert.True`. Other copies of this lookup elsewhere in the tests may deserve the same swap. The later assertion that "arm_number" reaches 3 for StarterId and stays 0 for SecondId still pins the result.